The ET200Al output address-space check reads the input address-space limits, so it only repeats the input rule and never checks whether output addresses exceed their limit. It should compare the current output address space against the maximum output address space.

Right now the rule gets the device via GetDevice and calls CalculationService.CalculateValueWithUnit with "Limits.AdressSpaceIn.Current" and "Limits.AdressSpaceIn.Max". It assigns the results to currentOutput and maxAdressOutput. The comment even says it compares the same values as the input rule. So an output-side overrun goes unnoticed, and any message this rule raises just duplicates the input result. The fix is to read "Limits.AdressSpaceOut.Current" and "Limits.AdressSpaceOut.Max" and to correct the comment to match. I'm keeping the variable names, which already say "Output", and the early returns when either value IsNull.

I'm assuming the Out keys exist in the calculation configuration with the same spelling, "Adress" included. That still needs a check, because a missing key probably makes the rule return silently. A test should set up a device whose output current exceeds the output max while the input values stay within limits, and assert that this rule fires. It should also cover the reverse case to show the rule no longer reacts to the input values.